There is no reliable way to tell whether the per-document global update states have changed since an earlier snapshot was taken. Stale work can be kept, or work can be redone needlessly. A content-based comparison is needed that ignores ordering and treats a missing or null side as a change.

The live state is a Dictionary from RuntimeDocumentKey to DefinitionGlobalUpdateState. The cheapest snapshot is probably an array of its key/value pairs. Comparing that array with the dictionary by enumeration order, for example with SequenceEqual, would depend on the dictionary's internal ordering. That ordering is not something to lean on once entries have been added and removed. So I check the counts first. Then, for each snapshot pair, I look up its key in the live dictionary and compare the values with the state's own Equals. A null on either side counts as "not equal", so a missing snapshot always forces the caller down the changed path.

Two empty collections compare equal. The doc comment says an empty update state should equal nothing. Whether DefinitionGlobalUpdateState.Equals actually behaves that way still needs a look. Tests should cover identical contents in a different order, a count mismatch, a missing key, a differing value, and null inputs. The code that takes the snapshot and calls this helper also still needs wiring.